The language list in Initialise is built with bare locale numbers (1043, 1036, 1033). A reader cannot tell which number is which language, and a typo would go unnoticed. The entries should name their language while the stored IDs stay exactly as they are today.

Initialise fills ConfigLanguages with three ConfigLanguage entries. Each gets an int ID, a display name and a short code: 1043 for Nederlands with "be", 1036 for Français with "fr", and 1033 for English with "en". The first-start dialog returns a name that has to match a Name in this list. The numeric ID is what probably gets stored and compared later. Since the numbers are plain literals, nothing ties them to their meaning, and they could drift from any other code that uses the same IDs.

I'll use the LanguagePcConfig enum members Dutch, French and English, cast to int, since the constructor takes an int. That is better than adding private constants here, because the enum is probably the shared definition other code already uses. I still need to check that those members really equal 1043, 1036 and 1033, or stored settings will stop matching. A test should confirm that ConfigLanguages still holds exactly those IDs, with the same names and codes, in the same order.